In the threshold search that splits the dCt values into a high-gap cluster and the bulk, the local names say nothing about their role. `range` actually holds a single step, not the span. `array1`, `array2`, `variance1` and `variance2` give no hint which group is the upper one and which the lower. Reading or reviewing this routine means re-deriving it every time. The names should say what each value is, and the behaviour must stay exactly the same.

The routine divides `rangeValue` by `granularity` and stores the result in `range`, but that value is one step of the threshold walk, not a range. For each of the `granularity - 1` thresholds, computed as `maxValue - (i + 1) * range`, values at or above the threshold go into `array1` and the rest into `array2`. The summed variance is then compared strictly against `minVariance`, and the winning index later rebuilds `minLimitFinal` from the same step. Nothing is wrong with the logic. The names just force a reader to hold the mapping in their head, and the comments already speak of an "upper group", a "lower group" and a "step". I'll rename `range` to `step`, `array1`/`array2` to `upperGroup`/`lowerGroup`, and `variance1`/`variance2` to `upperVariance`/`lowerVariance`, so the identifiers match the comments.

I'm deliberately not touching anything else in the method. That includes the loop bound, the `>=` split, and the strict `<` that keeps the first, highest threshold among equal scores. It also includes the behaviour the comments describe when a group comes out empty and `Average` throws. Changing any of that would no longer be a rename. The final list `array` stays as it is for now, since only the step use in `minLimitFinal` is involved. Renaming `range` means updating both its uses, in the loop and in `minLimitFinal`, or the build breaks.

Similar cryptic names appear elsewhere, such as `a`/`t`/`c` in the replicate-count check, the misspelled `indexSampleInetPalte`, and `t1`/`temp` in the rule-file decoding. Those are worth cleaning up in the same spirit. Existing tests of this split should pass unchanged. If none exist, a test should pin a known dCt set to its chosen threshold and resulting upper group, so that any behavioural drift shows up.